Tests that launch the game more than once against the same save file each build their own temp save path and repeat the same launch steps: start the scene, then wait. The multi-launch tests should share one way to make a save and launch with it, so they stay consistent and easier to read.

Today `ALaterLaunchRestoresTheCountAndTheCurrentCat` builds a temp path from `Path.GetTempPath()` and a `Guid`. It then calls `Scene.Start(save)` followed by `Player.Wait(2f)`, twice. `Game.Start` already wraps that pair, but it always passes null for the save. It also seeds `UnityEngine.Random` and sets `TJAds.g_HasAd`, which this test skips. Other test classes repeat the same path-building, for example the private `NewSave` in `HairBallTests`.

I'll let `Game.Start` take an optional save path and add a shared `Game.NewSave` helper. I'll do that rather than copy a per-class helper into each file. Then this test calls `Game.NewSave()` and `Game.Start(save: save)` for both launches. That drops the `System` import, since `Guid` is no longer used here. One side effect is that each launch now also seeds the RNG and sets `g_HasAd`, so the launch matches the single-launch tests. That should not affect the restored hair-ball count or current cat. The test's assertions stay as they are: the count shows as "12,345" and the cat is "03".